Several UI views keep locals that are assigned and never read, such as the card returned when adding recommended apps and a temporary that only feeds the event switch. These add compiler warnings and clutter. Remove them without changing behaviour.

In the home recommendation view, the loop over `AppCards` stores the result of `AddItembyUrl<HomePage_Item_Card>` in `item`, and nothing reads it. `ProcessMsg` also copies the cast `(HomeViewID) eventId` into `eventid`, which is used only once, as the switch subject. I am dropping the unused assignment and keeping the call so its side effect of adding the list item stays. The cast moves straight into the switch. Behaviour does not change: the same items are added in the same order, and the same cases are matched. The comment above the switch still applies, because the id is still cast to `HomeViewID`.

The other views have the same pattern, with unused `bannerPic`, `appInfo`, `videoPanel` and a `temp` switch local, so I am cleaning those up together. I am not adding a discard or pragma suppression, since a bare call expresses the intent well enough. No new test is needed. A quick check that the lists still fill and the events still route correctly is enough, and the build should no longer warn about these locals.